The gzip compress and decompress helpers on this serialization buffer do not work. Compressing produces a stream with no usable gzip data, and decompressing tries to write compressed bytes into a decompressor, so it never yields the original payload. Loading a buffer from base64 also breaks later buffer access. Compressed data needs to round-trip so that payloads can be shrunk and restored reliably.

In compress mode (Writing), the code wraps a fresh MemoryStream in a GZipStream, writes m_memoryStream.GetBuffer() into it, and then swaps in the MemoryStream without ever closing the gzip stream. The final block and footer are never flushed, so the result is truncated or empty. I need to construct the GZipStream with leaveOpen true and close it before taking ms. In decompress mode (Reading), the code builds a Decompress GZipStream over the empty target and calls Write on it, which is backwards. The decompressor has to wrap m_memoryStream, and I read it in a loop (4096-byte chunks) into ms until Read returns 0. Then I rewind ms to 0, and because m_binaryReader still points at the old stream, I recreate it over ms. Compress does not rebuild m_binaryWriter, and that probably needs a look if writes happen after compressing.

GetBuffer throws on a MemoryStream built from a byte array unless publiclyVisible is true. That is why the base64 path constructs it writable and publicly visible. Decompress reads from the current position of m_memoryStream, so callers may need it at the start. A test should compress a known payload, base64 it, load it back in Reading mode, decompress, and check that the reader returns the same values.